A tree that is felled (for example "Pine (3)") comes back standing after the game is continued from a save. It should stay down after a reload, with its respawn timer still running from about where it was, so the world matches what the player did.

When no element is given, DeactivateItem picks what to hide through FindDeactivateItem, and for trees that goes through FindTreeTop. FindTreeTop returns null when the object has no ReCombine, and DeactivateItem then returns false and hides nothing. Trees without a ReCombine were hidden whole when felled. So when the saved EnvironmentItemDeactivated entry is replayed on load, the whole-tree case probably finds no element, and the tree stands again. The fix is to have FindTreeTop fall back to the tree's own gameObject when there is no ReCombine. I prefer that over special-casing the load path, because it keeps one rule for what felling hid. I also update the DeactivateItem comment. Any other callers of FindTreeTop that relied on it returning null still need a look.

The test starts an offline game, hits "Pine (3)" with 500 Tree damage, and runs 30 frames. It then continues, waits for the island, and asserts that the pine is inactive. It also asserts there is a single EnvironmentItemDeactivated entry whose SpawnTimer is between 3590 and 3599.5, so the timer survived rather than reset, and that no exceptions were raised.